The idea validation and tagging helpers still return error codes and online states from a separate local enum, while the keyword and group helpers and the data layer are moving to the shared `MelrorixEnum` in the model. Until ideas follow, one idea check yields codes in two vocabularies. Callers that read validation results, map them to messages, or persist an idea's tag must then translate between the two. I want idea validation, tag calculation, paste and delete to report everything in the shared vocabulary, with the same checks in the same order, so the whole idea pipeline speaks one language.

Right now the idea validator walks a fixed sequence of checks and returns the first failure. It starts with an early exit when the idea's LocalState already carries the discount code, then covers the title, Description1 and Description2, the visit, show and mobile URLs, domain matching and CJK characters in show URLs. Every return value is a member such as Idea_Title_Null, Idea_VisitUrl_DomainNotMatch or Success. These names come from the enum reached through the RENNOTIA.Bll.ModelService.Ref import. The tag helpers use the same source for LocalNew, LocalModify, LocalDelete and Online, and for ColumnState.LocalModify. The keyword and group services are switching to the model's MelrorixEnum, and BIdea now imports it statically, so ideas are the part left behind.

I don't want to keep the Ref enum alive through a mapping layer or aliases. That would keep two names for every outcome and force each consumer to know which one it holds. The straightforward fix is to drop the Ref import and point every return at the shared members. Success becomes Succeed. OnlineType LocalModify, Online, LocalNew and LocalDelete become Update, Default, Add and Delete. ColumnState.LocalModify becomes Changed. The per-field codes take their shared names: IdeaTitleIsNull, IdeaTitleWildCardError, IdeaTitleWildCardLengthError, IdeaTitleWildCardlegalCharacters, IdeaTitleLengthError, IdeaTitleIllegalCharacters, and the matching Description1, Description2 and URL codes. I have to spell them exactly as the shared enum does, including NotDamain, IsNotValid and URLIsNotValid, even where that spelling looks odd.

Some mappings need care. The shared enum seems to have a single IdeaWildCardHasNoWord code instead of separate per-field codes. An empty wildcard in the title, Description1 or Description2 therefore reports the same code, and a caller can no longer tell which field failed from the code alone. I also need to check that nothing downstream switches on the old Title_WordNull versus Description1_WordNull distinction. The early exit at the top changes too. It currently compares against Idea_discount and will compare against IdeaTitleRepeat, while its comment still talks about a discount state. I need to confirm that whatever sets LocalState writes that same shared member, or the early return silently stops firing. The comment on Description2's empty-wildcard check, which says it reports the Description1 code, also needs another look.

Nothing else in the logic moves. The bounds stay as they are: title 9 to 50, Description1 9 to 80, Description2 at most 80, wildcard text at most 40, visit URLs at most 1024, show URLs 36 plus the protocol head. The check order and the domain-matching loops stay the same as well. The change-detection method still compares each field with its backup. The tag-refresh method still leaves new and deleted ideas alone and marks an idea Update when any column tag, pause included, is Changed, and Default otherwise. Clone-for-delete, Paste and Delete set the tag just as before, only under the new names.

Beyond this file, the keyword and group services get the same treatment. BIdea moves to the shared SearchSign names, Contain and UnEqual. Anything that maps error codes to user messages, or stores and reads the numeric tag, has to agree with the shared enum's values. I still need to check whether the underlying numbers match the old ones, because stored Tag values are compared as short.

Tests should cover one idea per failing branch and assert that the new code comes back. That includes the three fields that now share IdeaWildCardHasNoWord and the IdeaTitleRepeat early exit. A fully valid idea should return Succeed. The change detector should return Update after any single field edit and Default when nothing differs. Tag refresh should keep Add and Delete untouched, and Paste and Delete should set Add and Delete respectively.